The DbType registrations still refer to layers by awkward member names like IfcData.DbLayer._None, Openings, Steel_7 and Structure_22. These names are hard to read and do not follow the naming the layer enumeration now uses. Layout and DormerioLayout should point at the layer under its current name, and so should the other registered types, so that the type registry stays consistent.

Layout and DormerioLayout each carry a DbType attribute that registers a fixed type Guid as DbObjectType.Plan on the layer IfcData.DbLayer._None. Across the SDK the layer members are being renamed to descriptive names. _None becomes Unknown, Openings becomes RecessModel, Steel_7 becomes SteelModel, Structure_22 becomes StructureElementModel, Base becomes General. PrecastGeneralFloor moves from Element to PrecastModel. Any attribute that still names an old member either stops compiling or keeps the inconsistent naming, so every registration has to follow.

For these two classes the change is only that layer argument. The Guids and DbObjectType.Plan stay as they are. I am assuming Unknown carries the same meaning and underlying value as _None. I still need to check this in the enum. If the value differs, stored layer assignments could shift. A test should assert that the layer each registry key resolves to stays the same for Layout, DormerioLayout and the other types involved.